Placing an order fails or comes out wrong on devices whose regional settings use a comma as the decimal separator. Basket prices like "4.50" fail to parse or parse to the wrong value. The web requests that send the order and the confirmation email are also never disposed, so their native resources leak with every order. Orders should parse prices the same way in every locale and release each request when it finishes.

When SendOrder builds the basket, it turns each row's price text into a float with float.Parse and no format provider. That means it uses the device's current culture. Under a locale such as German, "4.50" either throws or reads as 450, so the order total is wrong or the coroutine dies. The quantity goes through int.Parse, which has no decimal separator, so I leave it alone. The price text probably comes from server data formatted with dots. Parsing it with CultureInfo.InvariantCulture fixes it, and that is better than replacing commas by hand. The same culture issue exists in the shelf sizing and the Customer_Control dimension parsing, so those get the same treatment.

Both coroutines create a UnityWebRequest: one from UnityWebRequest.Post for InsertOrder.php, and one built with new for the email API. Neither is ever disposed. Declaring each with a using statement disposes it when the coroutine ends, including an early exit, and the response data is still read before that point.

A test should check that a price of "4.50" parses to 4.5 under a comma-decimal culture.